The document-positions list view models no longer build against the reworked ReportSource API. The post-processing argument this one passes is gone. The list must still show the positions processed by ToDocumentPositions, loaded for the current document, so the list keeps showing the same rows.

Today this view model builds its Items with a ReportSource whose loader fetches positions from UnitOfWork.s_offline.DocumentPositionRepository.GetDocumentPositionList for documentIdProvider(). It then hands ToDocumentPositions in as postProcessFunc. ReportSource is being reworked across the module: the sibling view model drops its builder and takeItems arguments and wraps DocumentHelper.ToVisibleOnCardDocumentPositions around the repository call instead. I take that to mean the post-processing hook probably no longer exists.

The smallest faithful fix is the same one: call ToDocumentPositions directly on the repository result inside the loader lambda and pass only the loader and the item factory. This file had no limit on taken items, so I add no maxDataLimit. The processing then runs every time the loader runs rather than in a later pass, which should give the same rows. I still need to check that ToDocumentPositions takes the list type GetDocumentPositionList returns. A test should confirm the list shows the same positions, in the same order, as before.